The grid tile script puts its opening braces at the end of the line (K&R style). That applies to the class, the BlockedType enum, the properties and the methods. Several of the other gameplay scripts are getting the same cleanup, among them the grid locking, structure and road scripts. The wanted result is one consistent brace style across these files, with every opening brace on its own line (Allman style). Nothing should change in behaviour, names, comments or values. Mixed styles make the files harder to read and make later diffs noisy, so this is worth fixing now.

GridTile defines BlockedType with IsFree, LockedByNeighbor and Blocked. It has the isPassable property, which is true when lockToGrid is null, and a spriteRenderer getter. It also has the private Get(dx, dy) helper that the compass-direction accessors use, along with ConstructNeighboursList, ConstructSurroundingList, SetTileVisibility and UpdateTiles. Every one of those declarations opens its brace on the same line. LockToGrid, Structure and Road use the same style, and I'm reformatting them in the same pass so the style matches across files.

The job is purely a formatting change. Each opening brace of a type, enum, property or method moves to its own line, at the declaration's indentation. I keep the existing tabs. One-line bodies stay as they are: the oddRow property, the Get… direction accessors, and the single-line get accessors inside properties. Splitting those would add a lot of noise for little gain. Reformatting the whole file with a tool would risk touching things I want left alone, such as the tab-aligned trailing comment on the LockedByNeighbor enum member, the blank line after the class brace, and the long expressions in ConstructSurroundingList and the colour ternary in UpdateTiles. So I only change where the braces sit. Behaviour must not change at all: the same conditions, the same neighbour offsets based on oddRow, the same FindAll null filtering, and the same colour choice.

No new test is needed. The checks are that the project still compiles and that a whitespace-insensitive comparison shows the code tokens are identical. It's also worth making sure the Unity-serialized public fields keep their names and defaults, such as blockedColor, so inspector values on existing prefabs survive. The remaining scripts in this cleanup probably need the same treatment and should get a quick look for consistency.